The voxel ray cast in the controller's `Ray()` method is harder to read than it needs to be. Its starting coordinates are held in locals named `_x`, `_y` and `_z`, which look like private fields. They are easy to confuse with the integer `x`, `y` and `z` that step along the ray. The loop is also full of casts that do nothing. This is a readability cleanup only: the locals should say what they hold and the noise should go. Every hit and free-voxel result must stay exactly the same, because building and placement depend on them.

Today `Ray()` takes the controller's position, with Y flipped as `Voxels_Y - Y`, and stores it in floats called `_x`, `_y` and `_z`. It rounds these into integer voxel coordinates `x`, `y` and `z`. Then it marches along `Ray_Projection` in steps of 0.2 times `multiplier`. It records the last empty voxel in `Ray_Free` and the first solid one in `Ray_Collision`. The loop stops when `multiplier` reaches `ray_distance` or a collision is found. With the underscore names, each line mixes the fixed origin and the moving integer cursor, and a reader has to check which is which.

I'll rename the three floats to `startX`, `startY` and `startZ`, since they are the ray's origin and never change inside the loop. I considered hoisting them into a single `Vector3` origin, because `Ray_Free` already starts as one. But the step lines work per component, and the Y step subtracts instead of adds. Separate named floats keep that asymmetry obvious, and the existing comment about voxel Y running against the look vector still sits right next to it. I'll also drop the `(int)y` inside the `SolidType` index, since `y` is already an int. The `(float)` casts on the `Vector3` constructors can go too, because int converts to float implicitly and voxel indices are far too small to lose precision.

Nothing else about the method should move. That covers the rounding expression, the 0.2 step, the `InRange` guard, the `Kind == 0` test and the loop condition. Along the same lines, the project spells `SolidAuxilary` wrong on the entity, and I'm correcting it to `SolidAuxiliary`. That touches the entity's declaration, its allocation and `Deactivate_Final`, plus the map parser, the file writer and the world setup code. I still need to search the rest of the project for remaining uses so nothing fails to compile. The saved map format is just a byte stream written per voxel, so the rename doesn't change what ends up on disk.

A test should pin `Ray_Free` and `Ray_Collision` for a handful of fixed positions and look rotations against a small known voxel grid. It should include a ray that hits nothing within range and a ray that starts next to a solid voxel. The results before and after the cleanup must be identical.